The Code Map's popup menu options page never appears in the settings dialog, so users cannot reach those options. A Code Map page could also change stored settings just by being opened and closed, since nothing checks its load and save. The popup menu page should be listed again, and opening and saving any Code Map page without edits should leave every Code Map setting exactly as it was.

`CodeMapState.BuildFeatureGroups` fills the behaviour group with history, scroll map and tracking pages, but never adds `PopupMenuOptionsPage`. I'll add it there. A page that is never built also has no test covering it. What I want pinned down is broader: building the real groups, running `LoadSettings` then `SaveSettings` on each page, and confirming that no value in `CodeMapUserSettings.Default` moved. Testing the pages one by one wouldn't catch a page that is missing from the groups, and it wouldn't cover pages added later. So the test walks `GetGroups().SelectMany(g => g.Pages())`. It also asserts that the popup menu and tracking pages are present, so dropping one of them fails loudly.

The catch is that `CodeMapState`'s constructor needs Visual Studio. I'll create the object with `FormatterServices.GetUninitializedObject` and set only the private `entries` list on `ToolMenuHost` by reflection. That ties the test to a field name, so it breaks if the field is renamed, but it's the least I can set up. `CodeMapGeneralPage` and `TextEffectsPage` read the package and WPF when they load or save, so I skip them. The snapshot joins each setting's name and value, then sorts them so the comparison doesn't depend on property order. Each page that makes the round trip is disposed after it, so none of those pages is left with handles open.